Across the domain code, many enum members, static instances and interfaces carry comments like "used by 149_SelratiaUI" that name a downstream consumer project. These go stale and tie the core to one client. Remove the consumer-tracking comments. Wherever a note is still useful, keep it as a description of purpose.

In ColorQualitySpectrumOriginType, the static MetamerismSpectrum instance has a trailing "used by 149_SelratiaUI" comment. The MetamerismSpectrum = 10 member of the nested enum has the same comment on the line above it. Neither comment says anything about behaviour. They only record which outside project touched the member, and nothing checks or maintains that. I will drop both comments and leave the declarations and values alone. The enum numbering (Wildcard = 9, MetamerismSpectrum = 10) and the note that Wildcard is the FromEnum fallback must stay untouched, because persisted values and FromEnum depend on them.

The same cleanup runs across the other enums, command interfaces and widget interfaces. It also covers the markers naming 132_SelratiaServices, 066_SelratiaComputation and the others. Where a marker carried real meaning, such as "condition selection lists" or "attribute selection tree", I will reword it to describe that purpose instead of deleting it. Nothing changes at runtime. A build and the existing tests should be enough, and a quick search for the project names will confirm no markers are left.